The project does not build because belravelHistoryEntry (and belravelContact) are each declared as a full class in two separate files with overlapping members. The two halves should combine into one type, so the serialization contract and existing callers keep working unchanged.

Today two files each declare `public class belravelHistoryEntry` in the same namespace. Both carry `[ComVisible(true)]` and `[DataContract(IsReference = true)]`, and both define members like `ParentHistoryData`, `Parent`, the constructor and `CommentHistory`. The compiler rejects this as a duplicate type. Renaming or deleting one file would lose members that exist only there. So I'm making both declarations `partial` and having each member live in exactly one place.

Here I keep the `_Context` field, `ParentHistoryData`, the constructor and the data members. I drop the `Context` property, the `Parent` alias and the `CommentHistory` getter, since the other part keeps `Parent` and `CommentHistory`. I still need to confirm that `Context` ends up defined exactly once. The class attributes stay only on the other part, because repeating `DataContract` across partials is a duplicate-attribute error. `belravelContact` gets the same treatment. A test should round-trip an entry through DataContract serialization, checking `Context` and `Comment`, and call `Clone` and `Delete`.